On Android, the native device list only shows the devices that exist when its adapter is built. Devices added later by a subsequent poll never appear, and their status changes are not tracked. The list should pick up newly added devices and keep showing their updates as they change.

Right now the adapter's constructor walks the view's items once. It subscribes each CMDevice's PropertyChanged to Obj_PropertyChanged and keeps that snapshot in Items. The renderer only builds a new adapter when the element or its Items change. So when a poll adds a device to the same collection, the adapter never learns about it. I could rebuild the adapter on every poll instead, but that throws away state and is heavier than needed. A cleaner fix is to check whether view.Items implements INotifyCollectionChanged and, if so, handle CollectionChanged. In the handler I reassign Items from the sender, subscribe PropertyChanged on each entry of e.NewItems, and call NotifyDataSetChanged.

On the shared side, the lazily built mAllDevices list also copies Devices only once. It needs a matching CollectionChanged handler that appends new devices. NewItems is null for Reset and Remove events, so the foreach over it would throw on those. For now I expect polls only to add, but that assumption probably needs a look. A test should add a device after the adapter exists and check that the row count grows and that the new device's property changes refresh its row.